When conditions are imported, the parent reference is looked up from the wrong condition's reference ID, so it can be missing or point at the wrong task. When rules are formatted, DateTime values with "ToDate" or "FromDate" are not recognised. Both should follow the condition being processed.

While building each condition `c`, the code sets `c.ReferenceID` from `props["MSource"]`. It then checks and searches `tasks` using `cond.ReferenceID` instead. So `ParentRefID` depends on another object's reference: it is skipped when that one is null, or taken from an unrelated task. The intent is clearly to resolve the parent of the SID just read into `c`. I will test `c.ReferenceID` and match `t.SID` against it. A test should import a condition whose MSource names a task with a known `ParentTaskSID` and confirm that `ParentRefID` equals it.

In the rule formatter, for DateTime conditions, `param` is read from `formattedRules[rulecount]` indexed by `rule.DataType`. The "ToDate"/"FromDate" marker probably sits at the slot chosen by `rule.Type`, so the date branch rarely fires and `c.Value` is not reformatted. I will index by `rule.Type`. A test should cover a ToDate rule and check that its value is parsed and formatted.